FindHeaderIndex never finds a header that sits on the last row of the grid, and DebugOutput never prints that row. Header matching also throws when a grid cell is null instead of treating it as a mismatch. Every row should be searched and printed, and null cells should not crash the search.

Both DebugOutput and FindHeaderIndex set height from data.GetUpperBound(1), which is the last valid index, not the number of rows. The loops then run while y < height, so the final row is never visited. A header on the last row is missed, and a grid with a single row is never searched at all. Taking height from data.GetLength(1) fixes this without rewriting the loops as <=. The width from GetUpperBound(0) has the same off-by-one pattern, and it also feeds the width != header.Length check, so it still needs a look. I am not touching it here.

The cell comparison calls data[x, y].Equals(header[x]). That throws a NullReferenceException when a cell is null, which sparse grids probably contain. The string != operator does the same ordinal comparison and handles nulls on either side, so a null cell simply fails the match. Tests should check three things: a header on the last row is found, a one-row grid is searched, and a grid with null cells returns the correct index or the not-found result without throwing.